The unit code calls its VCL and Delphi runtime helpers through the Elrevia.Vcl and Elrevia.Delphi namespaces. Examples are VarArrayCreate when building byte buffers and SysUtils.Format when writing coordinate text. The runtime library these units are compiled against exposes those helpers under Borland.Vcl and Borland.Delphi, so the qualified references are wrong and the code cannot bind to the helpers. Every such reference in this file and the related units should point at the Borland namespaces. The byte-buffer and text-formatting behaviour must stay exactly as it is today.

In this file the runtime helpers are always reached by fully qualified names. VarArrayCreate is called as Elrevia.Vcl.Units.Variants.VarArrayCreate in several places: the empty case when data.Flags is 0, the two sized buffers that follow a total-size computation, and the _out buffer sized from _data.TotalSize. The coordinate text is built with Elrevia.Vcl.Units.SysUtils.Format. The runtime the project links against provides these under Borland.Vcl, so the references have to move there.

Because every call is fully qualified, changing a using directive here would not help. Each qualified name has to be rewritten. I could add an alias and point it at Borland, but that would hide the namespace and make this file look different from its siblings. Those siblings also spell the names out in full and need the same rewrite: one unit's using directive, its VarArrayCreate and Format calls, the GPX layer's DecimalSeparator handling and TUnitName attribute, and the join code's CompareStrings and VariantHelper operators. A plain namespace substitution keeps everything consistent.

Only the namespace prefix changes. The arguments stay as they are: bounds arrays such as 0..totalsize-1, the element type 17, the resource-string lookups and the DotFloatToStr formatting. The comments about inclusive bounds and exact filling still hold, since VarArrayCreate's semantics come from the same runtime. The result is still cast with "as byte[]", so a null result would show up as a null b exactly as before. I still need to search the rest of the project for leftover Elrevia references, in attribute usages and in ExceptionObject assignments, so that the build does not mix the two namespaces.

For testing, the project should compile with no Elrevia references left. A round-trip check should confirm the byte arrays still have the expected lengths. That means a single-element array when Flags is 0, and totalsize bytes in the sized cases, with the writes filling them exactly. The formatted coordinate strings should still use a dot as the decimal separator under a locale whose separator is a comma.